The helper types in the std namespace have single-letter names like b, n, q, r and w. At call sites you cannot tell which is the string, which is a vector of what element, and which is an allocator. Overloads such as ContainerLengthError, UninitializedFill, UninitializedMove and UninitializedCopy differ only by these letters, and casts like (std.r*)&balls say nothing about intent. That makes the code hard to review and easy to get wrong. Each of these types should have a name that states what it is and its element type. Behaviour must not change.

Right now the string routines StringAssign, StringInit and StringTidy all take std.b*, the basic_string<char> layout with the _Bxty buffer-or-pointer union. The vector routines are overloaded on std.q, n, t, l, h, g and m, one per element type: Point, pinball, PolygonVertex, Lines, Circle, Box, triangle. The stateless allocator tags are o, p, r, s, u, v, w and z. Eight more empty holders run from aa to ah. I have to work out each mapping from the element pointer type beside it, for example UninitializedFill(Lines*, …, std.u*). A single wrong letter still compiles if it happens to match another overload's allocator. That is the real risk here, on top of readability.

The fix is a straight rename to descriptive names. Strings become basic_string. Vectors become vector_ followed by the element type name, so vector_pinball, vector_Point and so on. Allocators become allocator_ followed by the element type, with allocator_char for the string's allocator. The value holders become _String_val and _Vector_val_ plus the element type. I keep the element type names in their existing casing (pinball, triangle, Point) so each name can be matched to its struct at a glance. One alternative is to leave the letters and add doc comments. Another is to add using aliases at the top of each file. Comments don't help at call sites or in casts. Aliases are file-local in C# and would leave the letters as the real identity in error messages and in the tests. Renaming the structs themselves is the only option that fixes every place at once.

Overload resolution should not change, because every renamed type stays a distinct struct. The nested iterator and const_iterator types move with their parent, so std.l.const_iterator becomes std.vector_Lines.const_iterator, and std.n.iterator in the tests becomes std.vector_pinball.iterator. The logic_error struct holds a string at FieldOffset(12), and its field type has to follow the rename. The layout stays the same because only the name changes. The struct named a sits in the same stateless group, but I am not sure what it stands for. I leave it alone rather than guess a name. I also need to check that none of the new names clashes with an existing type in the std namespace or the global one. _String_base already exists next to them, so _String_val is distinct from it.

The casts matter most. Calls like Allocate((std.allocator_char*)x, …) and Deallocate((std.allocator_char*)x, x->bx.ptr, x->res + 1) inside StringAssign reinterpret the container pointer as its allocator. After the rename the cast reads as what it means, and a mismatch between element type and allocator becomes visible in review.

Beyond this file, other places need the same substitution. That includes the container overloads of ContainerInit, ContainerDestroy, ContainerSize and ContainerTidy. It also includes the local std.vector_pinball balls in the main render setup and every cast and local in the container tests. Other files probably also refer to these types: the Circle, Box and triangle container routines, the Allocate and Deallocate overloads, and the iterator helpers. The compiler will list any I miss, since the old names stop existing.

For tests, the existing container tests already cover buying, filling, moving and releasing pinball, Point, PolygonVertex and Lines vectors. They should carry over unchanged except for the type names, and all of them should still pass. That is the check that nothing changed in behaviour. It is worth making sure at least one test goes through the string assignment path with text longer than 15 characters, since that branch uses the allocator_char cast.